The GetAssemblyInfo methods carry needless temporaries: a local assembly variable that is returned straight away, and an oddly named string local that is assigned and then copied into another. This makes the support-bundle code harder to read. Tidy it up without changing behaviour.

The string overload of GetAssemblyInfo logs, loads the file with Assembly.LoadFrom into a local, and immediately passes that local to the Assembly overload. In the Assembly overload, a local named str3 is declared at the top of the try block, set to builder.ToString() at the end, and then copied into assemblyInfo. Neither temporary adds anything. The name str3 is unclear, and declaring it far from its only use makes the flow look more involved than it is.

I'll inline the LoadFrom call into the return and assign builder.ToString() directly to assemblyInfo. Then I'll drop str3. The try/catch blocks, the logging calls and the assembly = aAssembly alias stay as they are. The exception paths are also unchanged, since LoadFrom still runs inside the try. No callers are affected. A test should check that both overloads still return the same text for a known assembly, and that a bad path still reaches the catch branch.